The crew memo view model keeps its state, such as the match id, crew and vessel ids, the memo, the memo type, and the centralised-request, recruitment, recruitment-tracking, cadet-tracking and operational working crew list details, in private fields that outside code cannot reach. Views therefore cannot bind to this data, and callers cannot read it or set it. The state should be exposed as public, bindable values that raise change notifications, so that screens refresh when any of them is assigned. Several sibling view models have the same gap and need the same treatment.

Today this crew view model ends after its last region with no public way to get at the memo-related state. The code I am about to write reads and writes fields named _fkMatchId, _crewId, _vesselId, _memo, _crewMemoType, _centralisedRequestDetails, _recruitmentDetails, _recruitmentTrackingDetails, _cadetTrackingDetails and _oWLPersonalDetails, so those fields must already be declared in the class. I still need to check that their names and types match what I use. Because nothing exposes the fields, bindings in the views and any caller outside the class have nothing to attach to, and a change to a value does not notify the UI. That is the gap to close.

The fix is one property per field. The getter returns the field. The setter assigns it and calls RaisePropertyChanged with a lambda, which keeps the property name checked by the compiler. The sibling view models in the ViewModelBase namespace are getting the same treatment, so I use the same shape everywhere and do not invent a new helper. The setters raise the notification on every assignment, with no equality check, which matches those siblings. The recruitment details property uses the fully qualified EvraTo.Framework.Common.Module.ViewModelBase.RecruitmentMemoHeaderDetailsViewModel type, probably to avoid a clash with a similarly named type elsewhere. I keep the full name rather than adding a using directive that could bring in other conflicts.

I also need to confirm that the XAML bindings and callers use exactly these names, including the unusual casing of OWLPersonalDetails. A test should pin down two things for each property. Setting it raises PropertyChanged with the matching name, and the getter returns the value just set, including null for the reference-typed detail objects.